Several enemy and skill scripts use misspelled or vague names, which makes the boss and artillery logic hard to read and search. In the charge boss, the artillery coroutine is spelled "Artilery". The squared distance to the player is held in a variable called `result`. The artillery lead vector is called `randomDirection`, although it is a lead, not a random direction. The scatter offset is called `random`. Sibling enemy tanks and skills have the same kind of naming. The names should say what the values are and be spelled correctly, and gameplay behaviour must stay exactly the same.

The charge boss runs three coroutines side by side: `MainState`, `Charge` and the artillery skill, which is spelled `Artilery`. They start together at startup and again in the branch that follows `StopAllCoroutines`. The visibility check computes `headingToPlayer.sqrMagnitude`, stores it in `result`, and compares it with `sqrAttackRadius` before raycasting for the "Hero" tag. `ArtilleryShoot` works in four steps. First it leads the target by its `realVelocity` scaled by `Random.Range(0.5f, 1.2f)`. Then it raycasts from the target towards that lead point. If the ray hits something, it snaps the aim point to the NavMesh within 4 units. Finally it offsets the point by `Random.insideUnitCircle * Random.Range(1, 10)`.

None of this is broken. The problem is that the names mislead. `result` hides that the value is a squared distance, and that matters because the comparison is only valid against the squared radius. `randomDirection` suggests a random heading, but it is the vector from the target to its predicted position, and the only randomness is in the scale. `random` is really the scatter offset. The misspelled coroutine name makes a search for "Artillery" miss the method. So I am renaming to `Artillery`, `sqrDistance`, `leadDirection` and `scatter`. I considered pulling the shared lead-and-scatter code into a helper on `EnemyTank`, because the Artemis tank's `ArtilleryShoot` is nearly identical. I am not doing that here. The two differ in the `telegraphTiming` factor and in the scatter range, and this task is meant to change no behaviour.

The `Artilery` method has no access modifier, so it is private. Both call sites pass the method call, `StartCoroutine(Artillery())`, not a string, so the compiler will catch any call I miss. I still need to search the project for a string-based `StartCoroutine("Artilery")` or a `StopCoroutine` by name, because those would fail silently at runtime. Locals are not serialized and a private method is not either, so no prefab or scene data should depend on these names.

The sibling scripts get the same treatment so the naming stays consistent across the codebase. In the Artemis tank, `sqrAttakRadius` becomes `sqrAttackRadius` and `sqrMinAttackRaduis` becomes `sqrMinAttackRadius`. Its `result`, `randomDirection` and `random` get the same new names as in the boss. The damage-dealer tank gets `sqrDistance`. In the mine skill, `points` becomes `castPosition` and `array` becomes `minePositions`, and the air-support skill's `go` becomes `airSupport`. The Artemis squared-radius fields are private, so renaming them is probably safe. The inspector-facing `minAttackRaduis` field is different: renaming a serialized field would drop its values in existing assets, so I am leaving that field's name as it is.

Verification is mostly compile and play-test, since the logic does not change. The project must build. The charge boss should still charge and fire artillery after the `StopAllCoroutines` restart path runs. Its shells should still land near the player's predicted position with the same 1–9 unit scatter. The Artemis tank's in-range, too-close and too-far checks should behave as before. Mines should still fan out behind the caster without stacking on each other.